The depart-now code, and a few nearby helpers, use local names that say the wrong thing. One variable named as if it held sim days actually holds local day seconds, and a comment has to warn about this. Another holds the departing aircraft's object id but has a vague name. Clock objects are named after a single field they expose. There are also misspellings like "preceeding" and "Decriptor". I want each name to describe what the variable holds, with no change in behaviour, so the scheduling code is easier to read and harder to misuse.

In the depart-now flow, the clone-and-remission block keeps the cloned row's InternalData in `cln_FlightData`. It sets `stbOperatedFlight` to DEPART_NOW, `fsState` to "sleep", `scheduleDuplicateOf` to the selected id, `scheduleId` to 0, and both UT2 db ids to -1. Further down, `newLocalSimDays` is computed as `_simTime.localDaySeconds + (int)oldDuration`. It is passed as the seconds argument of a WEEK_CLOCK, and the comment above it says "despite its name" it is day seconds. In the UI handler, `depPassingSimObj` receives the aircraft id from `FindDepartNowAi`. That id picks the branch: greater than 0 and at most 2999999999 goes to `DepartMaterialisedAiNow`. From 3000000000 to 3999999999 goes to `DepartScheduledAiNow`. Anything else builds the termination message args, with the id in slot 0.

These names cause trouble in two ways. `newLocalSimDays` reads like a day count. The codebase keeps simDays and daySeconds as separate quantities; column 21 gets simDays and intData gets daySeconds, for example. A reader could easily feed it into the wrong slot. The comment that apologises for the name shows the name is the real problem. `depPassingSimObj` hides that this is an id whose numeric range drives the dispatch. In another file the same confusion shows up: WEEK_CLOCK instances are named `departureDaySeconds` and `arrivalDaySeconds`, and right next to them is the field `intData.departureDaySeconds`. That makes `intData.departureDaySeconds = departureDaySeconds.daySeconds` look circular.

I'll rename rather than pile on more comments. The names become `cloneIntData`, `arrivalLocalDaySeconds`, `departObjectId`, `departureClock` and `arrivalClock`. The clock names match the `previousSchedule.arrivalClock` and `departureClock` naming already used elsewhere. The comment on the day-seconds variable then shrinks to a statement of units and the rollover note. I'll also fix the spellings `preceedingArrival`, `_fpDatabaseDecriptor` and `dscrpBlock`. Changing types or restructuring the calculations is out of scope. The goal is readability with identical behaviour.

Edge cases are about scope, not logic. Each new name has to be free in its method. `arrivalClock` must not shadow anything in `SetUt2WeeklyTimes`. The `intData.*DaySeconds` fields and the `previousSchedule.*Clock` members keep their names. `_fpDatabaseDescriptor` is a private field used with `out this.` in the FS9/FSX branch. Every reference in that class has to move together, or the build breaks, so I'll search the whole project for each old identifier. The trace-log format calls pass the clock object as an argument. Renaming the local doesn't change what gets formatted. The arrival seconds can still exceed a day, and WEEK_CLOCK still rolls them into the displayed sim day, exactly as before.

Some things must stay put. The `DATABASE_DESCRIPTIOR_SIZE` constant also looks misspelled, but it may be referenced more widely. Method names such as `CreatePreceedingBglArrival` might be used outside these files. I'll check usages before touching them rather than widening the rename blindly. Column indices, the id bounds and the args layout stay as they are.

Since nothing should change in behaviour, the existing build and tests are the main check. If coverage is thin, a test should pin down the dispatch on the object id. That means ids from 1 to 2999999999 go the materialised path, 3000000000 to 3999999999 go the scheduled path, and 0 or anything above falls through to termination. A second test should cover a depart-now clone whose duration pushes arrival past midnight. It should check that the arrival absolute time is the sim time plus the old duration, and that the arrival day comes from the rolled week clock.